In the palace benefit UI component, the coin and jackpot states place their icon into a coins-specific holder, not the general benefit holder that the component uses. The icon should appear in the shared benefit holder so both states display correctly and consistently.

Both SetCoinsState and SetJackpotState currently call SetSingleChild on _benefitHolderCoins to place the supplied icon, then set _benefitAmountTxt and switch lines (FirstLine_Coins for coins). The comment in SetJackpotState says jackpot shares the coin holder, amount text and second line with plain coins. The fix is to route the icon into _benefitHolder in both methods. _benefitHolder is probably the single container the other states use, and _benefitHolderCoins is probably a leftover or separately shown node. I'm changing only the holder reference in these two methods. I'm not adding a new field and not toggling visibility.

I still need to check whether _benefitHolderCoins is referenced anywhere else, or whether it can be dropped. I also need to check that _benefitHolder is visible in the coin and jackpot line states, and that the jackpot comment still reads right once it no longer says "coin holder" strictly. A test should confirm that after SetCoinsState or SetJackpotState, _benefitHolder's only child is the passed icon, and that the amount text equals coinsAmount.